The heat-map code uses misleading names that make it harder to read and maintain. The array holding the car's mesh renderers is called `tranformCar`, which is misspelled and suggests it holds transforms. The per-vertex damage colour arrays are called `tangents`, although they hold vertex colours and not tangents. The camera control has a similar typo, `dor` for a dot product. I want these names to say what the values really are, so the next reader does not misread the code. Nothing about how the heat map or the camera behaves should change.

In HeatMap, the private field `tranformCar` is filled in `initCar` from `currentCar.GetComponentsInChildren<MeshRenderer>()`. It is then looped over in `initCar` and in the method that applies the heat-map materials. The name is wrong twice: "tranform" is misspelled, and the elements are MeshRenderers, not Transforms. I'll rename it `carRenderers`. It is a private field, so every use should be in this class. The four uses I know of are the declaration, the assignment in `initCar`, and the two foreach loops. I'll still search the file to make sure none are missed.

The colour arrays are the worse case. In the mesh setup loop, a `Color32[]` sized to `mesh.vertexCount` is filled with white and assigned to `mesh.colors32`. The nearby comment says white means "no damage". In `updateHeatMap`, `mesh.colors32` is read into a local, and each damage level from the hashtable writes a colour at its index: 0 white, 1 green, 2 yellow, 3 red. The three non-zero levels have alpha 0. The array is then written back. Both locals are named `tangents`. Unity meshes have a separate `tangents` channel, so the name invites someone to think the shader reads tangents, or to write to the wrong channel. Renaming both to `colors` matches what they are assigned to. I'm only renaming. I'll leave the colour values, the alpha choices, and the way `mesh` is fetched from the MeshFilter exactly as they are.

In NewCameraControl, the local `dor` holds `Vector3.Dot(transform.right, Vector3.right)`. It is compared through `Mathf.Abs(dor + 1) < 0.0001f` to decide between translate and rotate. Renaming it to `dot` is the same kind of fix. It is a local, so only that declaration and that condition change, and the threshold stays as it is.

I'm not adding wrapper properties or keeping old aliases. These are private fields and locals with no outside callers, so a plain rename is enough. All the changed names are private fields or locals, so no public member changes, and serialized data and inspector links should be unaffected. There's nothing new to test. The check is that the project compiles, that applying the heat map to a car still tints the same renderers, that vertices start white, and that damage levels 1–3 still show green, yellow and red. I should also check that the camera still switches to translate mode at the same orientation.